The DataTables text import in the Windows Forms library still relies on the SplitToLines string extension, which is brought into scope only by the CALNETEC.Common.Select namespace. That dependency needs to go so this file builds without that namespace, while line-by-line import keeps behaving as before.

The import loop splits xPlainText into lines by calling SplitToLines as an extension method. That call only resolves because of the using for CALNETEC.Common.Select, and that using is what I want to drop here. Other files in this library are being moved off these extensions and onto direct calls to StringHelpers.SplitToLines. So I'll do the same: remove the using and call StringHelpers.SplitToLines(xPlainText). StringHelpers is probably reachable through an existing using, since the other files call it without adding any import, but I still need to confirm that this file compiles. Some of those other files wrap the call in E2XSplitToLines. I call StringHelpers directly instead, which matches how most of the other files do it.

The loop itself doesn't change. xCount still counts every line, and the first line is still skipped only when yFirstLineColumnNames is set, as the comment about reading the first line twice describes. A test should import text that has a header line and text that doesn't, including CRLF and LF line endings, and check that the row counts match what the old split produced.